This entity refers to the game controller and its light through opaque short type names, `ci` and `jh`. That makes the code hard to read and hard to follow to the real types. It should refer to them by descriptive names, consistent with the rest of the codebase, with no change in behaviour.

The entity keeps a `ci` field for its game controller. During initialization it casts `gameControllerThatInitializes` to `ci` and builds its `LightPoint` as `new jh()`. Then it sets the light's position, waving amplitude and waving speed. Neither name says what it is. The same controller type is in the process of being renamed to `GameControllerBaseImpl` elsewhere, for example in `WorldSpaceHud`'s field and constructor. Its member `all` is becoming `characterManager`. So this file has to follow, or it will stop compiling.

I'll switch the field type and the cast to `GameControllerBaseImpl`, and construct `LightPointDodgerBlue` where `jh` was used. I'm not adding aliases or wrappers, because a straight rename keeps one name per type. Nothing else in the logic changes. Other uses of the old names across the project still need a look. A build passing, and the light still looking and waving the same, is the check that matters.